EMC time-domain acquisitions compute their sample rate as FFTSize × RBW / NumberOfBinsPerRBW and then clamp it to the limits of an IF path. That clamp uses the DIF100 limits, but the acquisition path this mode registers is DIF40. A requested rate can therefore be accepted or adjusted against the wrong bounds and end up outside what the hardware path supports. The clamp should use the limits of the path the acquisition actually runs on. Separately, the acquisition request-type enum is moving out of `SacqMode`, and this class must keep building and behaving the same after that move.

This class accepts an acquisition in `SupportedAcquisition` only when the request type is `EMCTimeDomainAcq` and the IF type is neither DIF25 nor DIF400. `EarlyConfigure`, `AutoRetrieval` and `SetupReceiver` also branch on the request type. `ComputeSampleRate` works out FFTSize × RBW / NumberOfBinsPerRBW, replaces a zero result with the minimum, and clamps the result. Today the minimum and maximum come from `GetMinimumSampleRate` and `GetMaximumSampleRate` for `IFTypes.DIF100`. The EMC time-domain path this class sets up is probably DIF40, so the clamp is checking against the wrong hardware limits. A rate that looks valid here may still be wrong once it reaches the DIF40 path.

One option would be to clamp against `config.IFType`. I won't do that, because `SupportedAcquisition` accepts many IF types, while the path that actually runs is fixed. Clamping to whatever the config carries would make the limits depend on something that doesn't decide the hardware. The sample-rate code in another class already takes its limits from one fixed path, regardless of the config's IF type. So I'll hard-wire DIF40 here too, and update the summary comment so it no longer mentions DIF100. The comment's example, 1024 × 30e3 = 30.72e6, stays. I still need to check whether that value falls inside the DIF40 limits, and whether other code registers the DIF40 path the way I expect.

The request-type enum is being lifted out of `SacqMode` to namespace level in other files. Every comparison here against `SacqMode.SacqReqTypes.EMCTimeDomainAcq` or `.IQAcq` therefore becomes `SacqReqTypes.…`. Only the name changes; the conditions stay exactly as they are. Any other file that still uses the nested name has to follow, and I'll search the project for leftovers.

Edge cases: a zero product must still map to the DIF40 minimum and not the DIF100 one. Values below the minimum and above the maximum must clamp to the DIF40 bounds. Tests should cover four cases for `ComputeSampleRate`, each checked against `GetMinimumSampleRate(DIF40)` and `GetMaximumSampleRate(DIF40)`: zero RBW, a normal in-range value, one just under the minimum and one over the maximum. A regression test should also confirm that `SupportedAcquisition` still accepts EMC time-domain requests and rejects DIF25 and DIF400.